The weapon damage and fire-rate code carries small bits of noise: a temporary variable that is only returned, and a float cast that does nothing because the expression is already floating-point. Tidy these up so the code reads cleanly, without changing any damage or timing results.

The damage getter rounds `damage` with `Mathf.Round`, casts the result to int, stores it in `rtnDamage`, and returns that right away. The temporary adds nothing, so I can return the rounded value directly. In the fire-rate setup, `m_timeBetweenBullets` divides `(float)speed` by `60.0f`. Because `60.0f` is a float literal, C# already promotes `speed` to float, so the explicit cast changes nothing in the result. Dropping it gives the same value as before. The integer division that sets `m_sameTimeShotCount` is left as it is, because that truncation is intended.

This is pure cleanup, done alongside similar tidying elsewhere, such as redundant parentheses in `ToString` calls and an unused `popupUI` local. No behaviour should change. If there are tests, they should confirm that rounding still works at the .5 boundaries and that the timing comes out the same at 1500 and 2000 rpm.